The size-1 native marker structs in Native have names like ValueRef, ValueCell, ValueSpan, ValueNode and ValueTag. These names do not say which allocator each one stands for, so the unsafe vector and allocation helpers are hard to read and easy to mix up. Each marker should be named for the allocator role it actually plays.

In Native, the one-byte [NativeCppClass] structs are empty placeholders for C++ allocator objects. The helpers pass pointers to them as tag parameters. For example, AllocateItemStorage, DeallocateItems and ItemAllocatorMaxSize take a ValueRef* found at offset 8 of an ItemVector. FillBlocksUnchecked and CopyBlocksUnchecked take a ValueSpan* for BasicString storage, and CopyVariablesUnchecked takes a ValueNode*. None of these names says which element type the allocator serves. I will rename them by their usage: ItemAllocator, ControlItemAllocator, StringAllocator, VariableAllocator and MapEntryAllocator. For ValueCell and ValueTag I need to check their call sites to confirm which role each one plays.

This is purely a type rename. Layout, size and offsets stay the same, and the allocators stay empty structs, so behaviour cannot change. I am renaming rather than merging them into one shared type because each type marks a different allocator in the helper signatures. Every reference in the other files has to follow, including signatures, casts and return types. A compile is the real test. An existing round-trip test of item vector allocate and free would confirm nothing shifted.